Tidy the sub-account and login-redirect code on the menu screen and the similar screens. It has an unused preferences editor, an intent named RegisterUserIntent that actually opens the login screen, and redundant ToString calls on values that are probably already strings. These make the code misleading to read and maintain. The cleanup must not change which screen opens or which preference values are stored.

In OnCreate, the code creates an ISharedPreferencesEditor from prefs but only reads the LoggedIn flag through GetBoolean, so that editor is never used. When the login check fails, it starts ActMainActivity through a variable called RegisterUserIntent, and the comment describes that screen as login. I'll drop the unused editor and rename the variable to LoginIntent. The check itself stays the same: bLoggedIn false, or an empty or null Common.SessionKey, still redirects. The activity is still not finished, so it stays on the back stack. The editor in the sub-account handler is used, so it stays.

In the sub-account branch, SubCustomerName and AllowOrderFunction are passed to PutString with ToString. If they are strings, which the identical calls on the other screens suggest, the call does nothing except throw when the value is null. Without it, a null would remove the preference instead of raising an exception inside the try. That is probably acceptable, but it should be confirmed against the sub-account item type. The same ToString cleanup and unused-editor removal apply on the other screens. A test should confirm that login redirection still happens and that switching accounts stores the same CustomerCode, CustomerName and AllowOrderFunction values.